The order confirmation page refers to the shopping cart and shop settings helpers by their short names, `ShoppingCart` and `Settings`. Inside the web project these names probably no longer resolve reliably to the `LanvoLin` classes. The project has its own page class called `ShoppingCart`, and `Settings` and `Culture` can also be ambiguous.

This can break the build or bind to the wrong type. When that happens, checkout stops working:
- the page title cannot be set,
- shipping options do not load,
- totals are not calculated,
- orders are not placed.

Every cart and settings reference on this page should point to the intended `LanvoLin` classes, so checkout works as before.

The OrderConfirmation page creates a cart in several places: `LoadShipping`, the basket refresh, `GetTotalPaymentPriceInBaseCurrency` and the order-creation routine. Each time it writes `New ShoppingCart(CType(Session("Basket"), Basket.BasketDataTable))`. It also declares `Dim cart As ShoppingCart`. It calls the shared `ShoppingCart.DeserializeEvaluatedCustomOptionsFromXml(xml)` when it renders custom options. It reads `Settings.GetShopName()` for the page title and `Settings.GetQRUserID()` for orders placed without registration. All of these use bare names and depend on namespace imports to find the `LanvoLin` classes.

The web project has a page declared as `Partial Public Class ShoppingCart`, the cart view that binds `DataListBasket`. That class and `LanvoLin.ShoppingCart` share a simple name. When the compiler resolves `ShoppingCart` on this page, it probably finds the page class first or reports an ambiguity. The page class has no constructor that takes a `BasketDataTable`, and no `HasProducts`, `TotalPrice` or `TotalShippingWeight`. So the references either fail to compile or point at the wrong thing. `Settings` and `Culture` likely have the same problem: elsewhere in the project the admin bug tracker page is moving to `LanvoLin.Culture.InitializeCulture()`, and `linkactivate` drops its `Imports LanvoLin`. Both suggest we are stopping our reliance on a blanket import for these names.

I see two other options, and I am choosing neither. I could rename the page class, but its name is tied to the page markup and probably to links across the site, so renaming touches far more than this problem deserves. I could add an import alias at the top of the file. That would work, but it hides which type is meant and differs from how the other pages are being fixed. Writing `LanvoLin.ShoppingCart` and `LanvoLin.Settings` in full at each use is explicit and easy to check. It also matches the `Details` page, which gets the same qualification.

I need to cover every occurrence on this page, not just the constructors. That includes:
- the `Dim cart As` declaration in the order routine, where the type and the later `cart = New ...` assignment must agree;
- the shared-method call for custom options, since the static call goes through the same name lookup;
- both `Settings` calls.

Other names here, such as `Basket.BasketDataTable`, `PriceRangeDiscount` and `OrderPriceDiscount`, have no known clash, so I will leave them alone. I should still search the rest of the project for bare `ShoppingCart`, `Settings` and `Culture` references, in pages and code-behind, which could hit the same ambiguity.

The behaviour must stay the same: same session basket, same totals, same shipping-price call. Only the type that each name points to changes. The redirect to `Default.aspx` and the focus logic around `MultiView1` are untouched.

A test should first confirm the project compiles with no ambiguity errors. Then it should load the order confirmation page with a non-empty basket and check four things:
- the title combines the shop name with the "draw up order" resource;
- the shipping list fills from the cart's weight and product-based shipping price;
- the basket list shows the cart data and any custom option descriptions;
- the payment total includes shipping.

Finally, an order placed as a new user without registration should be saved with the customer ID from `GetQRUserID`.